The Eve check-in panel has no test that drives it the way a person does. Nothing confirms that a new user typed into the settings page gets raised to listeners with the right fields. That flow goes from the first page to the users list, into a blank user's settings, typing name, surname and email, and going back. If this breaks, a new user can be dropped or saved with empty or wrong fields and no test fails. I want a test that walks this flow through real taps and keyboard typing. It should check that the add-new-user event carries exactly what was typed and that the panel ends up back on its first page.

The existing GuiRowTests only exercise Eve rows through taps on their buttons. Nothing in them covers a panel that takes text input. The check-in controller has states for the first page, the users page and the user settings page, and an onAddNewUser event. To test it, I need a way to build one. I expect a factory method alongside the existing row creators that attaches the check-in component and returns its controller. Then I size the item and give it an empty user list so the users page starts clean.

Typing is the tricky part. Writing straight to the controller's fields would skip the path I actually care about. I'll write a small helper instead. It taps the row's _inputText under List, asserts that TouchScreenKeyboard.current exists, and types the value. Then it steps frames until the GUI system's keyboard reports closed. I cap the loop at 100 frames so a keyboard that never closes fails the assert rather than hanging the run. Asserting that the keyboard is closed afterward also catches focus leaking into the next field.

To reach the users page I tap the "Users" text and check the state. I call AddNewUser directly and check that the settings page is open. Then I type the three fields and call Back. The test then pins down several things. The event fires at all. The user has name "Ada", surname "Lovelace" and email "ada@example.org". The state returns to FirstPage, not the users page; that is the behaviour I'm asserting, and the panel should be checked to confirm it does this. Finally I destroy the panel's game object, as the other tests do, so the shared Gui collection stays clean.